The battle crescendo manager cannot hold its setup yet. There is nowhere to say which ability every combatant gets in crescendo modes, or at which game turn that ability reaches which level. Designers need both to be set in the inspector and patchable through config, like the other config-driven managers.

Today the manager already calls ConfigPatchManager.ApplyConfigPatches with its BattleCrescendoManagerConfig, but that config class is empty. The nested AbilityLevelAtTurn class is also empty. So a patch has nothing to land on, and the manager has no data about the crescendo. I want to follow the pattern that CardSpeeds and GuildWarEventRewardsTier use. The manager gets serialized public fields plus a private serialized configId. The config class mirrors those fields with lowercase names. AbilityLevelAtTurn gets a GameTurn and an AbilityLevel, read as "from this turn on, the ability has this level."

The ability itself is an ArchetypeAbility reference. That cannot go into config directly, so the config stores it as a string id, crescendoBuffId. The GetConfig and LoadConfig code probably needs to convert between the reference and the id, as Reward does with ConfigBase.Save and Load, and I still need to check whether those methods already copy these fields. A test should load a config with several turn/level entries and a buff id. It should then check that the list order and the resolved ability survive a round trip.